When editing an existing assignment, I can't move it to another group that already exists. If I type the name of a group that matches the chosen central control and control model, the form rejects it with the duplicate-name message (12008). I want the assignment to move to that existing group. Keeping the current group name should still let me change that group in place.

In edit mode, group1 is the group the selected assignment belongs to. The first branch runs only when some group matches the typed name, the selected cbosolution central control ID and the cbosolutionModel text. Inside it, if the typed name differs from group1.Name, the code calls CheckGroup_Name and, if that check fails, shows message 12008 and returns. So picking an existing group that matches all three fields probably always fails, because that name is by definition already taken. The uniqueness check belongs in the path that creates or renames a group, not here. So I drop it and point group1 at the group with the typed name, so the rest of the branch works on the target group.

I also widen the condition so keeping group1's own name enters this branch even when the control or model changed, since that is the in-place edit case. That means group1.Name is now read inside the condition itself. If gi.GroupId matches no group, that would throw, so the null case needs a look. The new group1 lookup and the existing groupID lookup both go by name only. Where two groups share a name under different controls, they could pick the wrong one. That needs checking. A test should move an assignment to an existing matching group and check that the in-place edit still works.